When the general settings tab builds its basic control, the surrounding view does not react when that control changes size, so the layout can go out of step with the control. The view should follow the basic control's size changes, and rebuilding the tab should not leave stale handlers behind.

Right now the method creates a new GeneralSettingControlBasic, sets its tablet-study flag and view model, and assigns it to settingControlBase, but nothing listens to its SizeChanged event. Whatever layout work ControlBasic_SizeChanged is meant to do probably never runs for this control. I want to keep a typed reference in controlBasic and hook SizeChanged on it. Since this code can run again when the control is rebuilt, I first unhook the handler from any previous controlBasic and then swap in the new one. That way an old, discarded control does not keep calling into the view, and the handler does not pile up.

I keep a separate field rather than casting settingControlBase, because settingControlBase is the general base type and a cast would tie the unhook to whatever it happens to hold. ControlBasic_SizeChanged and the controlBasic field still need to be declared with matching signatures. A test should rebuild the basic control twice and check that the handler fires only for the current instance, once per size change.